The folder page code-behind is hard to read and risky to change. It compares against bare literals: "0" for the root object, 1 for a deleted file, 0 for the folder-create type, page names typed as strings, and two error codes kept as local integers inside the restore handler. Several variables have misleading names, such as directList for a status result and maxSize for a running total. One comment points to a comment that no longer exists. I want the page to state its meaning through the project's named values and accurate names, with its behaviour unchanged.

The page uses magic values in several places. Page load treats the object number "0" as the root, yet it then calls HomeClick(LocalSetting.RootObjectNum), so the same idea has two spellings. The context-menu logic, the download-link builder and the file-info items all test delete_flag == 1. The new-folder action passes a bare 0 to APIFunc.CreateFolder. DeleteWin is built with the strings "myFolder" and "fileRestore". RestoreClick declares two local ints, 42204 and 42210, and casts them to decimal to compare with access_status.code. A reader has to work out what each literal means, and a change on the server side would leave these copies out of step.

I plan to use the shared definitions instead: LocalSetting.RootObjectNum for the root check, WebAPIHelper.FileDeleteStatusEnum.Deleted for the delete flag, FolderCreateTypeEnum.Create for the create call, FunctionPageEnum.myFolder and fileRestore (through ToString) for DeleteWin, and WebAPIHelper.ResultCodeEnum.errorconflict and errornotfind in RestoreClick. I could put more named constants at the top of this class, which is the approach the local ints in RestoreClick suggest. I prefer the shared enums because the sibling page needs the same values. That page is getting the same treatment for the root check, the virus "checking" state and the read-only access level, so both pages should read from one source.

The risk is that this is meant to change nothing, so every substitution must carry the same value it replaces. Before I rely on them, I still need to check six things. RootObjectNum must be "0". Deleted must be 1. Create must be 0. errorconflict and errornotfind must map to 42204 and 42210 in that order. The restore comparison changes from decimal-cast ints to int-cast enum values against code. That should still compare numerically, but I want to confirm the type of code. FunctionPageEnum member names must also match the strings DeleteWin expects exactly, because ToString returns the member name.

The renames are purely local. directList holds a ResultAccessStatus in the remove, delete, favorite and unfavorite handlers, so result fits better. In the list-fetch loop it is really a request, so filelistRequest fits there. aportFolder becomes foldersResult, and deleteCuem becomes deleteConfirmWin. maxSize is a running sum compared against 5d * 1024 * 1024 * 1024 only when more than one item is selected, so sumFileSize says what it is. localKeyFiles actually collects local_name values of offline files that changed locally, so changedLocalNames is accurate. I will also fold the object temporary in the virus-check handler into a direct as-cast. I will drop the Cast<FileListContent>() before ToList in the drag-move path, since _fileListsMove is probably already typed for that. I need to confirm the declared type so the MoveFile overload still resolves. The expander comment loses its dangling reference to an "original comment above".

Edge cases are about keeping behaviour. The multi-selection download limit stays at the same threshold and still returns early. The restore flow must still send exactly those two codes to RecycleRestoreCheck and let other codes fall through. The recycle-bin filter in the download-link builder must still return on deleted items. Nothing in these handlers should change order or control flow.

Tests should fix the enum and constant values to the old literals: root "0", deleted 1, create type 0, and restore codes 42204 and 42210. Beyond that, a deleted item should still disable the info and download menu entries. A restore that fails with either code should still route through RecycleRestoreCheck. More than one selected file above the 5GB total should still show the size-limit toast.